The Rahkshi survivor's setup code is hard to read and maintain. It has leftover clutter: an unused threading import, opaque local names like newShe, flag7, model2childLoc, primHitGroupSecondary and bodyComponent, redundant casts and parentheses, and a TeamComponent lookup whose if/else does the same thing in both branches. The boomerang hook also guards a lookup on a local that is always null. The step-numbered comments in the prefab builder are out of order, with 14 used twice. Please tidy this so the code reads plainly, without changing gameplay or prefab behaviour.

I'm reading this as a readability pass over the Rahkshi body setup, the boomerang hook, the damage hooks and the doppelganger master setup. Behaviour has to stay exactly as it is. Each change should be something I can check as equivalent just by reading the code around it.

In BoomerangProjectile_FixedUpdate, a local DOTzone is declared as null and then checked with if (!DOTzone) before GetComponent is called. It is a fresh local each call, so that check always passes and the lookup always runs. I can fetch the ProjectileDotZone straight into a local, and if it exists, set damageCoefficient to zero. The result is the same. The name check on "Rahkshi" stays in front of it. I'm not adding a cache field. That would put state on the plugin that is shared across every projectile, and the hook was never really caching anything anyway.

The TeamComponent block in CreatePrefab is an if/else whose branches both call GetComponent<TeamComponent>(). So it collapses to a single assignment. If the component is missing, both the old and new code end up dereferencing null on the next line, so nothing changes there. I'm leaving that as it is rather than quietly adding a guard.

The rest is renaming and cleanup. newShe becomes setStateOnHurt, flag7 becomes hasDefaultMaterial, model2childLoc becomes modelChildLocator, and primHitGroupSecondary and primHitSecondary become secondaryHitGroup and secondaryHit. In the master setup, bodyComponent becomes master, because it holds a CharacterMaster, not a body. hasDefaultMaterial is computed once from the default skin's material and reused for the mastery and grandmastery skins. I have to rename every use, not just the declaration, or the later skins won't compile. The same goes for both FindChild("slashHitbox") calls on the child locator.

Some syntax is only noise. The parentheses around DamageType.NonLethal and DamageType.BleedOnHit go, and so do the outer parentheses in the regen sum. The (Component) cast on baseRendererInfos[0].renderer goes too, since renderer is already a Component and .gameObject works without the cast. The numbered prefixes on the CreatePrefab step comments are already wrong, with 14 appearing twice, so I'm dropping the numbers and keeping the descriptions. Numbering will only drift again as steps are added. Threading.Tasks looks unused here, but I need to confirm nothing in the file uses Task before I remove the using.

These edits keep all string literals, hitbox scales, layer assignments, group names, stat values and the damage-type comparisons intact. In particular, the exact equality checks against NonLethal and BleedOnHit are unchanged. That matters because the mark and secondary detection depend on exact matches, not flag tests. No other file needs to change, since every renamed identifier is a local.

There's no real behavioural test for a refactor like this. I'd check that it builds. Then I'd check in game that the Rahkshi boomerang still does no DoT damage, the secondary still stuns and applies bleed, all three skins still get their materials, both hitbox groups still resolve as "Slash" and "SlashSecondary", and the doppelganger master still spawns the custom body.